The constructor controller is a partial class whose pieces are grouped poorly: this part, which otherwise deals with answer-option file handling, also holds the two POST endpoints that create answer options from submitted text (`CreateAnswerOption` and `CreateMultipleAnswerOption`). That makes answer-option logic hard to find and the file harder to maintain. I want these endpoints to live with the rest of the answer-option creation logic in the controller, outside this file. Their URLs, parameters, responses and ordering behaviour must not change, because the questionnaire editor calls them directly.

Right now this part of `ConstructorController` ends with two near-identical actions. Each returns an empty result with status 500 when `textAnswer` is empty. Otherwise each parses `questionId`, loads the question's existing `AnswerOptions`, and splits the text into new options numbered by incrementing `id`. Each then adds them, calls `unSharedHelper.UpdateDatabase` with the questionnaire and current user, and returns `OrderedText` projections. The two differ in subtle ways. `CreateAnswerOption` splits on "--||--" and seeds `id` with -1 when there are no existing options, so the first new option gets OrderId 0. `CreateMultipleAnswerOption` splits on "," and seeds with 0, so its first option gets 1. When options already exist, both continue from the current maximum. Those differences are what callers rely on today, so a move must keep them exactly.

Because the controller is already partial, I can cut both methods from this file and place them in a new partial `ConstructorController` file with their bodies untouched, rather than merging them into one helper. Merging would tempt me to unify the separator and the starting index, which would be a behaviour change outside the scope of this reorganisation. The new file needs the usings these bodies depend on, such as `Microsoft.EntityFrameworkCore` for `ToListAsync`, plus the model namespaces. Other parts of the controller are being split the same way: matrix cells, start-index helpers, spreadsheet colours and question checks move out of their current files. I need to make sure each method ends up defined exactly once across the partials. A leftover copy would fail to compile as a duplicate member, and a dropped one would silently remove an endpoint.

After the move, the project should build, and both actions should still be reachable by POST with the same parameter names. A test should pin down the behaviour the move must preserve. With no existing options, `CreateAnswerOption` with "a--||--b" should yield OrderIds 0 and 1, and `CreateMultipleAnswerOption` with "a,b" should yield 1 and 2. Empty input to either should still produce status 500.